Several controls in the grids area load their icons (the plus and minus circles, the dark and light paperclips, and the move-corner arrows) through pack URIs that name the JalveVex assembly. Other controls point at AldaTra or MibelixParser10 in the same way. These resources are now expected to come from the MIBELIXBanCo10 assembly. While the URIs name the old assemblies, the images and style dictionaries may fail to resolve at runtime. Every such reference should load from MIBELIXBanCo10 so the icons and styles show up again.

This file keeps static Uri fields named uriPlus, uriMinus, uriFileDark and uriFileLight. All four are absolute pack URIs of the form "pack://application:,,,/JalveVex;component/Resources/...". A pack URI only resolves if the named assembly is loaded and has that resource embedded. The resources are meant to come from MIBELIXBanCo10, so the assembly segment has to change. The relative paths, such as Resources/add_circle_16dp_01B1D1.png and paperclip_black16.png, stay the same because the resource layout is unchanged. The file also carries a using static for MibelixWpfControls10.MibelixLegend. That line probably no longer fits once the assembly references are consolidated, and nothing here should need it, though I still need to check that no member of MibelixLegend is used unqualified further down.

I am keeping plain pack URIs with a new assembly name rather than moving to a shared constant or resource dictionary. The same literal form appears in many controls: the move-corner icons, the AldaTra style dictionaries, and the info, visibility and navigation images. A single consistent rename keeps the change mechanical and easy to review. Two of the sibling files gain a using for Mibelix.Banco.DockControls, which probably reflects types that moved along with the assemblies.

The edge case is a resource that is not actually embedded in MIBELIXBanCo10. That failure only shows up at runtime, when the image or ResourceDictionary loads. A test should construct a BitmapImage from each of these URIs, and load MibelixBanCoStyles.xaml, against the MIBELIXBanCo10 assembly. A search for any remaining JalveVex, AldaTra or MibelixParser10 strings is also worthwhile.